In the casino finder's poker tab, the code that filters casinos down to those with a poker room uses misleading names. The working list of casinos is called "customers" and each casino in the loop is called "customer", even though they are API casino records. Rename these so the filter reads as what it is, with no change in behaviour.

Right now the loop takes the API casino array, copies it into a list named customers, and walks the original array. For each entry it fetches the casino details, waits briefly, and removes the entry from the copy when its details lack a GameTypes.PokerRoom key. Any exception ends the filter and falls to the catch, which shows every casino. The surviving list is then mapped with Casino.FromCasino and ordered by SecondaryName. The names have nothing to do with customers. The list that survives is the poker casinos, so I'll call it pokerCasinos. The loop variable is a Rank.API.Contracts.Data.Casino, distinct from the view-model Casino that FromCasino produces, so apiCasino keeps the two apart.

This is a pure rename, in step with similar renames in the poker schedule and casino row control. I'm deliberately not reworking the blocking Result/Wait calls or the remove-from-copy pattern. The existing comments explain that pattern, and changing it would alter behaviour. Both names are locals, so nothing outside the method needs updating. Existing tests should pass unchanged. Any test should still show that casinos whose details lack PokerRoom are dropped, and that an exception while fetching details shows the full list.